The setup code has a one-letter helper, Q, that cleans a folder path and wraps it in double quotes before it goes onto the command line for the install and uninstall scripts. The name says nothing about what it does, so anyone reading how -InstallDir, -ImagesDir or -BackupDir are built has to look it up. It also sits right beside a helper that quotes arguments in a different way, which makes the two easy to confuse. The helper should have a descriptive name. Behaviour must stay exactly the same.

Today Q(p) returns the result of Clean(p) wrapped in double quotes. Clean trims the path, strips any quotes, drops trailing backslashes, and turns a bare drive such as "D:" into "D:\priviTia". Q is called in three places. Two are in the install argument line: -InstallDir from diskBox.Text, which is added only when existing is null, and -ImagesDir from imgBox.Text, added when imgOut is checked. The third is in the uninstall switches, for -BackupDir from bk.Text when keep is checked. The single letter hides the fact that cleaning happens too. A nearby helper, described in the doc comment that follows it, applies full escaping rules, so a short, vague name next to it invites mistakes.

I'm renaming it to Quote and updating all three call sites. I'm keeping the body as it is. Clean already removes every double quote from the path, so plain wrapping is enough here, and routing these calls through the escaping helper would alter the output for no gain. A longer name such as CleanAndQuote was an option, but Clean sits on the line directly above, so Quote reads clearly enough.

This is a pure rename, so the argument strings built for RunScript should be byte-for-byte what they were before. I'll search the project for any other callers of Q before building. A check that would pin the behaviour down is that Quote(" \"D:\\\" ") yields "\"D:\\priviTia\"" and that an ordinary path with a trailing backslash comes back quoted without that backslash.